Callers of the TFS adapter helpers have to spell out every argument and call the static helpers in full. They also hit an ambiguous `Project` type inside the adapter namespace. I want project helpers usable fluently as extensions, with the hidden-item flags optional, so call sites read cleanly.

Today `DaoHelper` offers `HasGlobalTeamField(Project project)` and `ToPrefixedName(string path, string nodeName)` as plain static methods. Every caller has to write `DaoHelper.HasGlobalTeamField(project)` and pass the path explicitly. Inside the `Pelvorix.AldaVio.Core.Tfs.Adapter` namespace, the name `Project` probably clashes with another type, so I'll pin it with a using alias to `Microsoft.TeamFoundation.WorkItemTracking.Client.Project`. The same alias goes into the area and iteration adapter files. `DaoHelper` is already a static class, so I can turn the first parameters into `this` and make these extension methods. I'll also add a small `GetGuid` extension that returns `project.Guid`. Callers can then reach the GUID through the same fluent style.

The extensions leave the behaviour unchanged. For example, `ToPrefixedName` still returns `nodeName` when either input is null. Extending `string` puts `ToPrefixedName` on every string in that namespace, but that is acceptable since the class is internal. Alongside this, the `showHidden*` flags on the projectName overloads of the team-lookup interface become optional and default to false. Implementations of those interface methods still need a look. Tests should pin down that null handling and check that `HasGlobalTeamField` gives the same result when called as an extension.